Restoring a session from its backup breaks reads. After Backup and RestoreFromBackup, stored values no longer come back as their original types, so typed reads fail. Restoring when no backup was ever taken also wipes the session. A backup and restore should return the session as it was.

Backup currently passes the whole Store through CopyUtility.DeepCopy, which round-trips it through JSON using the static type of the dictionary. The values are typed as object, so Json.NET cannot know their concrete types and probably gives back JObject, JArray or primitive tokens in their place. Once RestoreFromBackup puts that copy back, TryGet<T> finds values that are not the expected T. RestoreFromBackup also assigns BackupStore blindly, so calling it before any Backup probably sets Store to null.

I plan to copy each entry on its own instead. I serialize each value and deserialize it against kv.Value.GetType(), so its runtime type survives. Null values stay null rather than being passed to GetType. Reusing DeepCopy per value would not help, because T would still be inferred as object. For restore, I fall back to the current Store when BackupStore is null.

ToDictionary creates a new dictionary with the default comparer. I still need to check how Store is declared and whether it relies on a custom key comparer.

A test should store a custom class, a list and a null, then back up, change the session and restore. It should check that typed reads return equal values of the original types and that nothing is shared by reference with the values in the live Store at backup time. A second test should check that restoring without a prior backup leaves the session intact.